The lookups for a course's installment plan in the inscriptions controller pick the charge-type plan by comparing CodigoTipoTransaccion against a bare literal 1. Readers cannot tell which transaction type that is, and the literal can drift from the project's transaction-type enum. The goal is for these queries to refer to the charge type by name, with behavior unchanged.

In two places the controller queries CCTPlanCuotas for the current year's edition of the course being inscribed. Each query filters on CodigoTipoTransaccion == 1 and takes FirstOrDefault. The 1 means "charge" (Cargo), but nothing in the code says so. The same literal appears in OpenAccount on the application side, so both spots are getting the same cleanup. Application.Enum.TipoTransaccion already has a Cargo member, so I compare against (int)Application.Enum.TipoTransaccion.Cargo and keep the other filters as they are.

Casting the enum keeps the column an int, so the change stays local and the entity does not need retyping. This only preserves behavior if Cargo's underlying value really is 1, and I'll confirm that in the enum before relying on it. A test should check that for a course with both charge and non-charge plans in the current year, the query still returns the charge plan. I'll also search the project for other CodigoTipoTransaccion comparisons against literals.